The battle test checks that an attack lowers the target's HP and that a commander's defence skill raises the party's DEF. It never checks that the player sees either one. If the damage number stopped popping up over the struck enemy, or the skill's buff popup stopped appearing over the allies, the test would still pass. The wanted outcome is that the test fails when either visual feedback goes missing. These popups are how a player learns what an action did, so losing them silently is a real regression.

Right now, after tapping the attack and touching the second enemy hex, the test waits until the name plate of the fastest ally stops showing. Then it compares the enemies' HP. In the skill step it taps CmdBtnSkill0, touches AllyHex, and waits until Buff(game, allies[0], "DEF") is above zero. It then asserts every ally has 20. Both steps check the HP or DEF effect in the game state only. Nothing looks at the on-screen feedback the player depends on, which is the floating damage number and the skill buff info.

I want one assertion at each point, placed right after the touch. For the attack, the test should wait with game.RunUntil until game.Find returns an object for Battle.Script.UIs.Numbers.NumberSpine. For the skill, it should wait the same way for Battle.Script.UIs.SkillBuffInfo.BattleSkillBuffInfo. Both should pass game.Screen() as the failure message, like the other waits in this test.

I use RunUntil rather than a single Find because the popup probably spawns a few frames after the hit lands. It may also be destroyed once its animation ends. So the wait has to come before the existing waits for the turn to pass or the DEF value to rise, since by then the popup might already be gone. Checking for existence is enough here. Matching the number against the HP lost would tie the test to rendering details I don't need to pin down. I should still confirm that these type names are the ones Find resolves in this project. The comments above each step should also mention the popups, so the test's story stays accurate.